The ability effect listeners refer to the same two services under many names. GenericEffectListener exposes the visuals manager and the ability effects service through a cryptic pair of fields (ago, agp) plus a comment-backed list of aliases such as Board, PlayerTable, gameplayVisuals and playerBaseVisuals. Every listener should use one clear name for each service, so the code is readable and the aliases can be dropped.

In this listener, the bolt start position comes from PlayerTable.Reference.GetPlayerBasePosition when the trigger is OnPlay or there is no SourceTile. Otherwise it comes from the source tile's visuals via Board.Reference.GetTileVisuals. Each affected tile's target also goes through Board. In GenericEffectListener, Board is only an alias of the VisualsManager reference and PlayerTable only an alias of the IAbilityEffectsService reference. Sibling listeners reach the same objects as ago/agp or gameplayVisuals/playerBaseVisuals. The base class renames ago to visualsManager and agp to abilityEffectsService and deletes the alias declarations. Every subclass that used an alias then breaks, so I switch this one to visualsManager and abilityEffectsService.

I'm keeping the two descriptive names rather than keeping the aliases and deprecating them. Keeping them would leave the real question open: which field is the one that actually gets populated. The behaviour here stays the same. The OnPlay / null SourceTile branch, the per-tile targets, the FireBolt arguments and boltDuration are all unchanged. Other listeners still need a look for leftover alias uses. A test should confirm that start and target positions still resolve to the base position and the tile positions as before.